The NFC-e maintenance screen shows each note's value by summing its items' totals on the fly. That sum ignores the sale's discount and the payment-condition surcharges, so the value listed can differ from what the customer actually paid. The screen should show the sale's real total, the same amount that was charged after discount and surcharges.

Right now the listing query in frmNFCeManutencao builds the Valor column with a correlated subquery over MovimentoItem, taking ROUND(SUM(TotalItem), 2) for the ItemControle. That is the gross item sum. It never sees the discount that LayPagamento spreads over the items, and it never sees the surcharge added at payment time. The payment flow now stores the finished total on Movimento as ValorNota, both in the normal payment path and in the TEF path in PDV. So the list should read Movimento.ValorNota directly instead of recomputing it. That also drops a per-row subquery. frmImprimirCupom gets the same switch so the two screens agree.

One edge case: this query uses a LEFT JOIN to Movimento, so a note with no matching sale shows Valor as NULL. Older sales written before ValorNota was filled may also be NULL, and I should probably check whether old rows need a backfill. The NFCeTestes helper Vender now sets ValorNota from the item sum so that screen tests still carry a value. PagamentoTestes checks that after the discount the stored total is 30.